The title label "فاتورة مبيع" (sales invoice) at the top of the invoice form is too narrow. Its area does not span enough of the header, so the title looks cramped against the form layout. The title should occupy a wider header area while staying centered and keeping its right edge in the same place.

In the designer code, label1 holds the Arabic title text in bold Tahoma 14.25 with MiddleCenter alignment. It sits at x 878 with a width of 162, so its right edge is at 1040. That box is only about as wide as the text, which makes the header feel squeezed. I want the label to run further to the left while its right edge stays where it is. Keeping the right edge fixed matters for a right-to-left title. So I move the location to x 688 and widen it to 352, which keeps the right edge at 1040. The y position, height, font, color, hand cursor and TabIndex stay as they are.

Because TextAlign is MiddleCenter, the text moves left to the middle of the new wider box. That shift is expected. I still need to check whether anything else sits in the header between x 688 and 878 and would now overlap the label or be covered by it. If the label reacts to clicks, which the hand cursor suggests, the clickable area grows too. That should be acceptable, but it is worth confirming. Any test here is visual: open the form and check that the title is centered in the wider area, does not overlap other controls, and is not clipped.